When a dormant zone wakes up and plants its own tree, the tree does not end up in the middle of the zone's surface. Woken zones should grow their tree at the zone's centre, and a test should catch it if they drift again.

Zone.AutoPlant works out the midpoint of surfaceLine but calls seedPrefab.Spawn() with no position. It then hands middle to seed.Setup. The spawned object therefore probably starts at the prefab's default or pooled position, and the tree built from it inherits that position instead of the zone's. I am fixing this at the spawn call by passing middle and Quaternion.identity. I am also adding the tree's transform.position to the "tree" line of the state dump, so position problems show up in state output. The TreeTests string that matches that line has to change with it.

The existing hazard test only asks that some planted tree belongs to the dormant zone. That check passes no matter where the tree is. I will instead require exactly one tree for that zone with Single, assert that it is planted, and compare its x to the zone transform's x to two decimal places. I compare only x because the seed may settle vertically onto the surface.